When a valve sizing record has an empty or missing TagNumber, the validator reports a key conflict on top of the "tag is required" message from the NotEmpty rule. It also does this after its cached results are cleared. An empty tag should only produce the missing-tag error and never a uniqueness conflict. The extra message misleads users.

Right now CheckKeyConflict returns true for a null or empty TagNumber, so a blank tag counts as a conflict. The cached result is also pessimistic. _lastTagNumberResult defaults to false, and InvalidateStoredResults resets it to false while clearing _lastTagNumberChecked to null. The comment there says the next NoKeyConflict call compares against null. So a null tag would probably match the cleared cache and return the stored false, which is read as "conflict." The cache and the static check therefore agree in the wrong direction. The NotEmpty rule already covers the missing tag, so the uniqueness rule doubles up on it.

I'll change CheckKeyConflict to return false for an empty or null tag. I'll also make the cached result default to true, both at field initialization and on invalidation, so a null tag hitting the cleared cache means "no conflict." Both places have to change together, or the cache and the fresh check would disagree depending on call order. I'll also correct the comments. Tests should cover three cases: a null tag and an empty tag each yield only the NotEmpty error, including right after InvalidateStoredResults; a real duplicate tag still conflicts; and a new non-null tag after invalidation triggers a fresh check. Other callers of CheckKeyConflict that relied on the old true for blank tags still need a look.